The PDF resume builder in EklaimService, which produces the "RESUME MEDIS" document, is hard to read and maintain because many local variables have cryptic or misleading names. Examples are `intnsiName`, `t`, `th`, `pacat`, `isthis`, `responseDu`, `terObt`, `outputRad`, `l`, and `tableTTV`, which actually holds the signature block. `anamnesa`/`anamnesamasuk` hold physical-examination data, not anamnesis. Please give these locals clear names that say what they hold, so future edits to the report layout are less error-prone. The generated PDF must stay exactly the same: same content, order, text and layout.

The method builds the report step by step. A header table holds the logo and institution info. A title cell holds "RESUME MEDIS" and the category title `judul`. Then comes a fetch of several report sections through `GetResumeReport` with keys like "pemeriksaanfisikmasuk" and "pemeriksaanfisik". Next is the `analisa` table with its gray section header cells and rows, and last the signature table. The logic is fine. The problem is that the local names don't describe their contents, and some actively mislead the reader.

The worst cases are the section results and the signature table. `anamnesamasuk` and `anamnesa` store the results of the "pemeriksaanfisikmasuk" and "pemeriksaanfisik" queries, and they are read for `.pemeriksaanFisik`. I'll name them after their query keys, `pemeriksaanfisikmasuk` and `pemeriksaanfisik`. That keeps them consistent with the neighbouring `tandavitalmasuk` and `riwayatkesehatan`. `tableTTV` suggests vital signs (TTV), but it holds "Dokter Penanggung Jawab Pelayanan" and the signature cells, so `tableTtd` fits better. `gcsmskM` and `gcsmsk` are the output of `GetKesadaran`, so they become `kesadaranMasuk` and `kesadaranKeluar`. `isthis` is the " Saat Masuk" suffix, which only applies when `kategori == "IP"`, so it becomes `saatMasuk`. The rest follow the same rule, naming by role: `logoPath`, `instansiName`/`instansiAddress`/`instansiTelp`, `titleResume`/`titleKategori`, `riwayatHeader`, `pemeriksaanFisikHeader`, `diagnosaText`, `terapiObat`, `prosedurText`, and `minPosition` for `document.BottomMargin + 70`.

I'll do pure renames only. I could also restructure, for example by extracting the repeated gray-header cell construction or the repeated `tableTtd.AddCell(cell1)` branches into helpers. But mixing structural changes with the renames makes the review harder and risks a layout difference. Method names like `GetTerapiObay` look misspelled, but they belong to the class's own API and may be used elsewhere. I'm leaving them alone; only locals change. Names I could not improve without guessing, such as `ttdB` and `diagnosanya`, stay as they are.

The edge cases to watch are collisions and scope. `pemeriksaanfisik` as a local must not clash with `pemeriksaanFisiskeluar`, the existing cell variable inside the IP evaluation block. C# is case-sensitive and the spellings differ, so it compiles, but I'll check. `saatMasuk` must not shadow anything else in the method. The `cell1`/`cell2` names inside branches stay, since they are scoped per block. The string passed to `GetResumeReport` must not change. Only the variable name changes, not the "pemeriksaanfisikmasuk" literal. The format strings with `{0}`..`{8}` keep their argument order.

Nothing outside this method should need to change, because all the renamed identifiers are locals. The class is partial, though, so I'll still confirm no other part of it relies on a field with one of these names. A full build is the real check.

A test should generate the resume for a fixed case in both the "IP" category and a non-IP category, then compare the extracted PDF text before and after. Both outputs should have the same section headers, including "Pemeriksaan Fisik Saat Masuk" only for IP. The GCS/kesadaran lines for entry and discharge, the diagnosis rows, the "Tidak Ada" fallbacks for empty therapy and procedure, and the signature block in each `sign` branch should also match.